The TCP pre-discovery probe can raise its completion event before BeginVersionTcp has returned the probe to its caller. When a connect is refused at once, the completion fires synchronously inside Start, on the calling thread, while the caller has not yet counted the probe as started. The caller's tally of outstanding probes can then go wrong, for example by dropping below zero or finishing early. Completion should always arrive on a pool thread, and only after the caller holds the probe.

Today BeginVersionTcp builds the probe, calls Start, and returns the probe or null. The completion path logs the outcome and then calls OnPreDiscoveryCheckComplete directly, on whatever thread reached it. When the socket fails synchronously, for example on a refused connect, that thread is the caller's own thread, still inside Start. The handler therefore runs before the caller has the returned probe. This breaks the documented promise of "on a pool thread". It also breaks any caller that increments a pending count after BeginVersionTcp returns and decrements it in the handler.

My fix is to give each probe a ManualResetEventSlim named returned. BeginVersionTcp sets it right after Start, whether Start succeeded or not, and only then returns. The completion code no longer invokes the handler inline. It queues a work item with ThreadPool.QueueUserWorkItem, and that item waits on returned before reading the handler and raising the event. The event now always arrives on a pool thread and never before the return. Simply reordering the work inside Start would not be enough, because a socket callback can still finish before BeginVersionTcp unwinds. A gate is the direct way to express "not before return". The wait is short, because returned is set right after Start, and the blocked thread is a pool thread rather than a socket callback. When Start returns false the caller gets null, yet the event still fires once the gate opens. That matches the existing doc, which says the event is raised for every probe that was started. The catch around the handler stays inside the work item.

A test should point a probe at a closed local port. It should assert that the handler runs on a pool thread, and only after BeginVersionTcp has returned the probe. It should also confirm exactly one completion per probe. I still need to check that callers do not depend on the handler running synchronously.